The stage lock strip on the main menu shows nothing useful: for each chapter there should be an unlock button, a free-play (ad) button, a play button and a "complete the previous chapter" image, but none of them appear. A chapter the player has already bought should not offer unlock or free play. After a successful unlock those two offers should disappear at once. Unlock success or failure should not close an unrelated popup. Without this, players cannot unlock, try or start chapters from the menu.

Today the loop in the strip's setup walks over `chapterLevels` but does nothing with each entry, so `UnlockObjs`, `FreePlayObjs`, `PlayBtns` and `CompletePrevChapterImages` are never filled. I need to instantiate each prefab under `container` for every chapter slot. Each copy goes at its base point (`unlockPos`, `freePlayPos`, or `playBtnPos`, which the complete-previous image shares) moved `i * unitX` to the right. Each is named after its prefab plus the slot index, so it can be found by name. The unlock button needs `StageUnlockButton.Init(this, chapter, i)`, free play needs `FreePlayAdButton.Init(chapter, i)`, and `InitChapterPlayBtns` sets up the play side. Four near-identical instantiate-name-position blocks call for one small helper rather than repeated code.

The loop bound is `chapterLevels.Count`, but there is one slot per chapter, and the level table can have more rows than `chapterList`. So I stop once `i` reaches `chapterList.Count` instead of indexing past the end. I still need to check that the four arrays are sized for at least that many slots. A chapter with `isPurchased` set starts with its unlock and free-play objects inactive.

On the purchase path, both the success and failure callbacks currently call `PopupObject.Close()`. Unlocking from this strip probably has no popup of its own open, so that call is stray and should go. Failure still hides the loading screen and shows the failed popup. `UnlockAction` should hide `UnlockObjs[uiOrder]` and `FreePlayObjs[uiOrder]`, so success removes both offers without a rebuild. This depends on the arrays being filled at `uiOrder`. Tests should pin down several things: one set of buttons per chapter, even when there are more level rows than chapters; a purchased chapter showing neither offer; both offers vanishing after a successful unlock; and a failed unlock showing the failure popup.